The main MDI window has no way to open the product list or the single-product form, so both need menu entries. Also, under Mono, a child form that opens maximized lays out its anchored controls as if the caption bar were still present. In a list window this pushes the bottom bar off screen. Maximized children should open with their controls in the right place.

Apri sets MdiParent to Me and then calls Show, so a child whose designer sets WindowState to Maximized is already maximized when it first appears. Under Mono, anchored controls on such a child are laid out for the size that still includes the caption, so anything anchored to the bottom, such as a list's bottom bar, ends up below the visible area. Rather than fixing anchors or sizes in each form, I handle it once in Apri. I save the form's WindowState, force Normal, call Show, then put the saved state back. The layout first runs at the form's own size, and maximizing afterwards resizes the anchors correctly. Forms that are already Normal get their own state restored, so nothing changes for them.

I also add click handlers for ProdottiToolStripMenuItem and ProdottoToolStripMenuItem. They open FrmEleProdotti and FrmProdotti through Apri, so they get the same fix. The menu items and forms probably need adding in the designer and form files. A manual check should confirm that a maximized list form shows its bottom bar fully under Mono, and that Normal forms open unchanged.